A job's creation time is wrong. It comes from the database file's last access time, so merely opening or reading the job file moves it. The creation time should stay fixed at when the job file was created, so that listing and sorting jobs stays consistent.

Right now JobCreationTime is set from File.GetLastAccessTime on dbConnection.DBPath. The comment beside it admits that opening the file can change this value. Since we open the database to read the job, the "creation" time probably ends up close to now on most loads. JobLastAccessTime already comes from File.GetLastWriteTime, so the two fields are muddled: neither reflects when the job started. The simplest fix that keeps the file-based approach is File.GetCreationTime. A stored row would be more robust, but adding one needs a schema change, and I am not taking that on here. I'll update the comment to match.

One edge case: copying or restoring a job file can reset its creation time on some filesystems, so this value is only as good as the file metadata. A test should create a job file, open it again after a delay, and check that JobCreationTime still equals the file's creation time and hasn't moved.